This file still imports several namespaces it probably no longer needs, while the controls are being gathered into the ASSIST_Plus.Controls namespace. The stale imports add noise and may break the build or cause ambiguous names as namespaces change. The file should import only what it uses, with unchanged behaviour.

The file currently imports ASSIST_Plus.Controls.Operations.DeckContent, ASSIST_Plus.Validation.ValidationRules, ASSIST_Plus.ViewModels.Windows and ASSIST_Plus.Extensions.WPF.Elements, along with its other directives. As controls such as ContentPresenterExtended, LabwareListControl, StatusbarItemControl and WellControl now sit directly in ASSIST_Plus.Controls, these four are probably dead. If any of those namespaces is later emptied or dropped, they would stop the build, and a type with the same name in two imported namespaces would be ambiguous. A sibling file gets the same cleanup, so I am dropping only the dead imports and not rewriting any code.

One edge case matters. A using can look unused and still supply extension methods, and ASSIST_Plus.Extensions.WPF.Elements sounds like exactly that kind of namespace. So I will rely on the compiler and not on search results. I keep the aliases for Section, Orientation and Complex, and the other directives, unchanged. The check is simple: the project builds with no new errors or ambiguity warnings, and nothing changes at run time.